When a spin wins on more than one bet line, the player's credits go up by more than the win shown: each line adds the whole running win again. Credits should rise by exactly the total win, once, and a scene test should guard this.

Today BetLineManager calls IncWin with each line's winEffective and then AddWinToScore. That probably adds the whole running win to the score, so the second winning line credits the first line's amount a second time. BonusManager has the same pattern for the laps prize and the wild bonus. One alternative is to call AddWinToScore once after all lines are counted. But the bonus paths credit at separate points in time, so that would not help them. The simpler fix is to add only the amount just won, and to keep the doubling factor the same as the one passed to IncWin.

To test this, I need the reels in a known state and the end of a spin without any animation. In SceneTest I will add Arrange, which sets the symbol type on each Symbol whose localId matches the row, picked by reelID. That means the caller must pass one symbol per reel. I will also add FinishSpin, which sends "AllSpinFinished" and runs the host for a default of 6 seconds. The test sets 5 lines and puts kirsche at the start of two lines. It then asserts a win of 4 and a score of 254, which probably means a starting score of 250.